The fluent tag classes (PreTag, SubTag, BRTag and probably others like them) spell out `System.Web.UI.Control` in full in the signatures of their child-adding methods (A, B, EM, I, Span, Strong, Sub, Sup) and the BRTag constructor. This makes the signatures long, hard to scan, and inconsistent with the rest of the code, which refers to types by short name. I want these signatures to use the plain `Control` name. The public API must stay exactly the same: same parameter type, same behaviour, and existing callers must compile without any edits.

Today each child-adding method on PreTag, such as `A( System.Web.UI.Control control )` or `Strong( System.Web.UI.Control control )`, takes a fully qualified control parameter. It creates the matching child tag parameterised by `PreTag<ParentType>`, adds it to `base.Controls`, and goes on from there. SubTag does the same through `this.Controls.Add(tag)`. The BRTag constructor that takes a control chains to `this()`, and its comment says the given control becomes a child of the br element itself. None of this logic needs to change. The only problem is how the parameter type is written, and that is a readability and consistency issue, not a bug.

My plan is to write `Control` in place of `System.Web.UI.Control` in these signatures and touch nothing else. For that to mean the same type, the short name has to resolve to `System.Web.UI.Control` in each file. I still need to check that every affected file has a `using System.Web.UI;` directive, or gets one. I also need to check that nothing named `Control` exists in the `FluentTags` namespace or in another imported namespace, because either would shadow or clash with the intended type. If there is such a clash, a using alias would be the better fix than going back to full qualification. Because these files share the same generated-looking pattern, I will apply the same edit to PreTag, SubTag and BRTag together. I will also search the rest of the tag classes for any remaining `System.Web.UI.Control` so the style ends up uniform, not partly converted.

One edge case is overload resolution. The parameter type itself does not change, so the other overloads of A, B, Span and the rest keep resolving exactly as before, whatever they take. Another is the XML doc comments. They do not mention the qualified name, so they stay as they are. The SubTag summaries say "an B", "an Span" and so on, which reads oddly, but that is outside this task and I will leave it alone.

Since behaviour should not change, a successful build is the main check. A small reflection test would pin it down further. It would assert that the parameter of `PreTag<T>.A`, `SubTag<T>.Sup`, the `BRTag(Control)` constructor and their siblings is exactly `typeof(System.Web.UI.Control)`. That would catch any accidental binding to a different `Control` type. An existing rendering test that nests, for example, a Span inside a Pre should keep producing the same markup.